Code that builds event triggers names the arguments `distanceGreater`, `distanceLess` and `condTarget`, and it leaves off the trailing ones. The `EventTrigger` constructor does not accept those names and requires every argument. Those call sites should compile, and omitted values should fall back to sensible defaults.

Right now the `EventTrigger` constructor takes `timingMin`, `timingMax`, `conditions` and `target` as required positional parameters. It copies them into the `timingMin`, `timingMax`, `conditions` and `target` fields. Callers written with the other names, or with fewer arguments, fail to compile. I could rename the fields too. But the rest of the class, and probably other code, reads `timingMin`, `timingMax` and `target`, so I keep those and only rename the parameters. The new names describe the values as a distance window, greater than one value and less than another. The defaults are 0 and 250, with `conditions = null` and `condTarget = Target.None`. I still need to confirm that `Target.None` exists.

A null `conditions` still goes straight into `FindPrimeCondition()` and `conditions.Intersect(eventConditions)`. That path needs a look before any caller relies on the default.

A test should build a trigger with only the distance values given and check that `timingMin` and `timingMax` receive them. It should also check that `target` ends up as `Target.None` when no target is passed.